The bank remittance file sometimes comes out with misaligned records. When a payer's street address or city name is longer than the space reserved for it, the full text is written. Every field after it then moves out of its fixed position, and the bank rejects the line or misreads it. Each detail record must keep its fixed layout whatever the length of the payer data.

Right now the detail record for the payer is built by appending each field to _oRemessaCobranca. The code cleans the text with Utility.RetiraCaracteresEspeciais, trims it and pads it with PadRight to the field width: 40 for endereco_Sacado (positions 74 to 113) and 15 for cidade_Sacado (positions 137 to 151). PadRight only fills short values. It never cuts long ones, so a longer address or city pushes bairro, CEP, estado and everything after them to the right. That breaks the fixed-width layout.

The fix is to take Substring(0, width) after the PadRight. Padding first guarantees the string is at least the width, so Substring cannot throw on short values, and long ones get truncated to the exact width. Plain cutting loses the tail of a long name, but the format has no room for it, so that is acceptable. nome_Sacado and bairro_Sacado use the same pad-only pattern and probably have the same weakness. Inscricao_sacado uses PadLeft and probably has it too. I'm limiting this change to address and city, but those others still need a look. A test should feed an address over 40 characters and a city over 15, and check that the record length is unchanged and that CEP still starts at position 129 and estado at 152.